The UI scripts have accumulated small pieces of redundant code: temporary locals that only copy a value, an unused list fetch, and needless casts. They add noise without changing behaviour. Clean them up so the code reads more directly, keeping behaviour exactly the same.

In MyLanguageUI, the Start path looks up languageNameValue[curlanguageStr] into tempLanguageID only to pass it straight to onClickBtn. Inside onClickBtn, curIndex is just a copy of id and is used for PlayerPrefs.SetInt("languageID", ...) and GameDataMgr.getInst().languageID. Neither local adds meaning, so I use the values directly. The ContainsKey guard stays in front of the indexer, so an unknown language string still falls to the else branch, and the languageEvent raise is untouched.

The same cleanup applies in the other UI scripts. EventUI fetches buffLst without using it. BeltUnLockUI and EngineUI store the formatted string in a local just to return it. The explicit (BigInteger) casts on 0 and 1032 can probably go, assuming BigInteger has implicit conversions from int, which I still need to confirm. For tests, the saved languageID and the unlock-gold strings should match what they were before.